AddPlugins silently swallows failures. When a snap-in named in the comma-separated list cannot be loaded, for example because it is not installed, the call still returns normally and the caller carries on with a runspace that lacks the snap-in. The caller should instead get an error naming the snap-in that failed, so that a missing dependency shows up at setup rather than later as confusing command failures.

Today AddPlugins splits the list and, for each name, creates a PowerShell bound to the runspace. It adds Add-PSSnapin with the trimmed name, invokes it and disposes it. Add-PSSnapin reports a missing snap-in as a non-terminating error, so Invoke does not throw. The error sits in the instance's error stream and is thrown away on Dispose; the existing comment even says so. My fix is to read Streams.Error after Invoke, keep the first entry's Exception, dispose the instance, and rethrow that exception if there was one. That stops the loop at the first snap-in that fails. I could set ErrorAction Stop on the command, but the wrapping then depends on the host. Taking the record's own exception keeps PowerShell's message as it is. Trimming stays, so a name with a leading space still resolves.

The existing test checks that each trimmed name was passed on and that the call returns without throwing. It does this by putting a logging shell script called pwsh ahead of the real one on PATH. That ties the test to a Unix shell and to how jobs are handed off. I'll replace it with a direct check: call AddPlugins with " SnapA, SnapB" on a local runspace and assert that it throws. The message should be exactly "The Windows PowerShell snap-in 'SnapA' is not installed on this computer." That shows the leading space is trimmed, that the first failure stops the loop, and that the error names the snap-in.